GameController carries several misleading local and field names. The game's wheel objects are nails, but the code calls them "arrows". The hammer head's starting height is stored as "hammerInitialY2". The skin unlock method takes an index parameter named "rand". Generic temporaries are named "t0". Anyone reading or changing the wheel spawning, wheel clearing, hammer reset or skin unlock paths has to decode what these names mean. Rename them to describe what they hold. Behaviour must stay exactly the same: same objects, same order, same PlayerPrefs keys.

The wheel-clearing routine takes child 0 of currentWheel and calls it "arrows". It then repeatedly unparents child 0 of that as "arrow", raises its sorting order, disables its collider, and tweens it away before destroying it. The spawning routine builds a List named "arrows" from nailWheel's children, deactivating each one as "t0". It then activates the first toSpawn of them and reads their Nail component. The comment above the clearing loop already says "the wheel has no nails left", and the Nail component and currentNails list confirm what these objects are. The "arrow" naming is probably a leftover, and it now contradicts the rest of the file.

For the hammer, hammerInitialY holds the hammer's world y. hammerInitialY2 holds the local y of the hammer's first child, and the reset tween's OnComplete restores that child's localPosition.y to this value. The "2" suffix hides that this is the head's local position, not a second world position. I'll call it hammerHeadInitialY, which pairs with hammerInitialY and says which transform it belongs to. I'm assuming child 0 is the head. That matches how the collider and tween code treat it, but I'll keep the name modest.

unlockSkin(int rand) names its index after the place one caller probably gets it from: a random roll. The method only marks unlockedSkins[index], writes "Skin" plus the index to PlayerPrefs and saves PlayerPrefs, so "skin" fits. The "Skin" key prefix must stay unchanged, or saved purchases stop loading. Because the method is internal and C# callers pass the argument positionally, renaming the parameter shouldn't break anything. I'll still search for any named-argument call such as unlockSkin(rand: ...), which would stop compiling.

I could have gone further, for example by pulling the hammer head into its own cached Transform field or replacing the GetChild(0) chains. That would change evaluation order and lifetime assumptions. It would also mix a behavioural change into what should be a pure rename. Keeping this to identifiers lets it be reviewed at a glance.

Edge cases are about scoping. In the clearing loop, the lambda passed to OnComplete captures "nail" declared inside the while body. Each iteration still gets its own captured variable, exactly as "arrow" did, so every tween destroys its own object. In the spawning routine I reuse the name "nail" in both for loops. Each is a separate block scope, so there is no conflict. None of the new names can shadow a field: currentNails and nailWheel are different names, and there is no field called nails or nail as far as I know, though I'll confirm that before settling on it. hammerInitialY2 is private, so only this class uses it. The Debug.Log call stays as is; the object it logs is the same.

No test exists for these paths that I know of. The checks that matter are a clean compile and a quick play-through. Clearing a wheel should still scatter and destroy every nail. Spawning should still activate min(nailsPerLevel * currentLevel + initialNails, slot count) nails. The hammer head should return to its starting local y after a strike. Unlocking a skin should persist under the same "Skin" + index key across a restart.